The project has a steady stream of local variables that are assigned and then never read. Examples are the results of switching off local mode, removing a notification, waiting on a monitor, and adding an event to a list. This noise can hide warnings that matter. The code should be free of these unused locals, and runtime behaviour should not change at all.

Several methods in this API class store a return value in a local and never use it. `wasLocal` takes the result of `emu.doSetLocalMode(false)`. `b` takes the result of `removeNotifyScreenArea(identity)` and also of `removeNotifyString(identity)`. `mw` takes the bool from `Monitor.Wait(interactiveParams)`, and `idx` takes the index from `glinkEvents.Add(...)`. Nothing reads any of them, so each one is assigned but never used. The same pattern appears in the logon-dialog wait in the com layer (`dialogShown` and `done`), and probably in other files too. I want to clean all of these up together.

The fix is to keep each call as a plain expression statement and drop the local. I prefer this to a discard or a pragma because the calls still matter for their side effects. Local mode still gets switched off, old notifications still get removed, the wait still blocks, and the event still gets queued. Only the unused binding goes away. I won't start using the values either, for example by branching on `wasLocal`, because that would change behaviour. Evaluation order and exception paths stay the same, including the `ThreadInterruptedException` catch around the wait. There is nothing new to test. The existing behaviour around session switching, notification re-registration and event firing just needs to stay green, and those unused locals should be gone.